When I play through the console harness, a volley settles silently. Beams are drawn and vanish, and the turn changes partway through, but the output only ever shows the board's end state. So I can't tell whether a shot fired, where it went, or when the turn passed. The harness should report each beam (its endpoints and width) and each turn change as they happen during the settling frames.

Right now Main calls EngineHost.RunUntilIdle once at startup. After each command it calls EngineHost.Step and then RunUntilIdle, and only after that does it Print the scene. Anything transient in between never reaches the output. That includes a Beam object being active with its LineRenderer, or playerTurnLabel.text changing. I'll put the step-then-idle sequence in a single Settle(scene) that both call sites use. Settle passes a callback into RunUntilIdle so I can check the scene between frames. I also call the same check once straight after Step. Settle keeps a HashSet of beams it has already reported, so a beam stays in the output once even if it stays active across several frames. It also remembers the last turn label so it prints only real changes. I report a beam only when activeInHierarchy is true. The callback overload of RunUntilIdle probably has to be added to EngineHost.

A cleaner turn log depends on the game side too. A pushed ship's silent MoveShip currently re-highlights, re-enables input and can end the turn on its own. That could flip the turn label in the middle of a volley, or flip it twice. So MoveShip should stop early when silent, leaving those steps to FireShip. A test should check two things. First, a push volley prints exactly one "now" line. Second, each beam appears once, with the positions[0] and positions[1] values and startWidth taken from its LineRenderer.